When the heliocentric degrees field is left blank or holds only spaces, pressing the Go button does not show the usual "Coordonnée incorrecte." message. An empty entry should be rejected with that message, like any other malformed coordinate, instead of failing some other way.

The handler trims txtHelioDeg.Text into sz and reads the sign with sz.Substring(0, 1) before it parses the degrees. If the field is empty or whitespace, sz is the empty string, so Substring(0, 1) throws ArgumentOutOfRangeException. That call sits outside the try/catch around int.Parse, so the exception escapes the validation path and the user probably never sees "Coordonnée incorrecte.". The sign must still come from the text, because the comment explains that int.Parse("-0") loses the minus sign on values like "-0 30 00".

I'll use sz.StartsWith("-", StringComparison.Ordinal). It returns false on an empty string, so sign becomes 1.0 and control reaches int.Parse(txtHelioDeg.Text). On blank input that parse fails and the existing catch shows the message. I could add an explicit sz.Length check with its own MessageBox, but that would duplicate the error path. Ordinal avoids culture-sensitive matching on a single character. The test should enter " " in txtHelioDeg, click btnHelioGo, and expect "Coordonnée incorrecte." to follow the earlier geographic-coordinate error in Messages.